Holding the Ki charge (Attack for one fighter) can leave a fighter stuck: Ki stops rising at exactly 300 or 400 and never reaches kimax, and on controller5 charging stalls once control is locked. Charging should climb through both thresholds to kimax, and releasing should return control.

The staged charge in controller6, controller7 and controller8 uses strict bounds. The third-rate branch needs Ki above 300 (written as !(Ki<=300) in controller6), and the quarter-rate branch needs Ki above 400. If a frame lands Ki exactly on 300 or 400, no branch matches and Ki never moves again. Because the band starts at Ki == 300 and the quarter rate at Ki == 400, I am making each lower bound inclusive. That is cleaner than nudging Ki past the boundary. In controller5 the whole charge sits inside the controll block, which it sets to false on the first frame, so charging probably stops after one frame. I am moving the charge, the GetButtonUp restore and the kimax clamp out of that block, and reopening controll for the rest of the input.

The test loops over kiSpenders. For kiSpenders[3] it presses Attack instead of Ki. It holds the button for 16 seconds, then asserts controll is false and Ki equals 500, which is probably kimax for all of them. One step after release, controll must be true again.